Several PostgreSQL integration test classes each carry their own copy of the admin connection string for the local server, along with an identical private helper that runs one SQL statement against it. When the server address, port or credentials change, every class has to be edited by hand, and the copies can drift apart. I want these tests to draw the server connection details and the run-one-statement behaviour from one shared place in the test project. The goal is that a future change touches only that place, while each test behaves exactly as before.

Right now this access-rights test class declares a private constant Server holding the host, port, username, password and Pooling=false. It also has a private static Execute that opens an NpgsqlConnection, runs one NpgsqlCommand with ExecuteNonQuery, and disposes both. WithDatabase uses these to create a throwaway database named docs_acc021_ plus a GUID fragment, create the default schema inside it by appending ";Database=" and the name, hand a gateway to the job, and then clear pools and drop the database in the finally block. The same constant and the same helper appear word for word in the Part018 gateway tests, the Part021 catalog tests and the lock-parameter tests, and possibly in other files too.

I plan to add a static helper class under SelroLia.DOCs.Tests.Helpers, called PostgreSql, that exposes ServerConnectionString and Execute. Each test pulls them in with `using static`. That way the call sites keep their short form, and only the constant's name changes. I prefer this to a base test class because a base class would force inheritance on classes that have nothing else in common. Keeping Pooling=false in the shared string matters, because the DROP DATABASE in the finally block relies on no pooled connections still being open on the new database, and that is also why NpgsqlConnection.ClearAllPools stays where it is.

The gateway itself is still built with the literal "127.0.0.1" and postgres/postgres credentials, which I leave alone for now. A full move would fold those in too. There are no new behaviour tests to write. What matters is that every affected suite compiles and still creates, uses and drops its temporary database against a running PostgreSQL.